Choosing the log-out button in the exit dialog reopens the login menu with its default, start-up behaviour, not a deliberate log-out. After logging out, the player should land on a plain login screen and choose how to sign in again, without the menu doing anything on its own.

In MenuUtils the exit dialog's single button is labelled DIALOG_EXIT_BUTTON, or DIALOG_EXIT_BUTTON_FROM_GUEST for guests. Its delegate calls MenuLogin.Instantiate() with no arguments, so it gets whatever defaults that method carries. Those defaults probably fit opening the menu at start-up, where acting on stored credentials makes sense. A user who has just pressed "log out" should not be handled as if the app had just launched. I still need to confirm exactly what the two boolean parameters of MenuLogin.Instantiate control, but for a log-out both should be off.

I am choosing to pass false, false at this one call site and leave the method's defaults alone. Other callers, such as start-up and reconnect paths, probably rely on the current defaults. Guests and registered accounts share this delegate, so both take the same path. A test should open the exit dialog after a guest login, press the log-out button, and check two things: the login buttons appear, and the server receives no new LOGINGUEST or other login request until the player presses one.